The sound details screen and the ringtone picker screen are meant to handle rotation themselves and keep their state, as their doc comments say. On newer Android devices, rotating them still tears down and recreates the activity, which rebuilds the views and handlers set up in OnCreate. Rotation should keep these screens alive on every supported Android version.

Both activities, ViewControllerMonitoringDetailsSound and ViewControllerMonitoringDetailsSoundChange, declare ConfigurationChanges as Orientation alone. Since API level 13, a rotation also changes the screen size, so the system sees an undeclared change and restarts the activity anyway. The doc comment on the sound screen promises that the views and handlers from OnCreate survive rotation, and that is probably only true on older devices. The picker keeps _tableItems aligned with list positions, and a restart would rebuild that too.

The fix is to add ScreenSize to the flags on both activity attributes, giving Orientation | ScreenSize, the same as the priority, open, monitoring and details screens in this batch, so every screen behaves alike. Saving and restoring state through the bundle would be the other route, but these screens are built around staying alive, so declaring the flag fits better. SmallestScreenSize could matter on some devices, but it is not part of the pattern here. A test should rotate each screen on a device with API 13 or later, then confirm the activity is not recreated and that the list and any selection remain.